The wrapper type used for look-up edit rows is called ValueObject. That name says nothing about its role and is easy to confuse with the domain-driven "value object" idea. Give it a name that says it wraps an item for a LookUpEdit, and keep GetSelectedObject unwrapping selected rows exactly as it does today.

GetSelectedObject<T> fetches the data source row for the current EditValue through GetDataSourceRowByKeyValue. If that row is a ValueObject wrapper, it casts the wrapper's Item to T. Otherwise it looks the row up again and casts that row to T directly, which throws when the type does not match. The logic is fine; the trouble is the wrapper's name. I'm renaming the type to ItemLookUpValue and updating the type check, the cast and the doc comment here to match. I'm keeping the same is/as pattern and the repeated lookup in the else branch so the behaviour stays the same.

The type is defined in another file, and everything that builds wrapped rows or refers to ValueObject probably needs the same rename, so I'll search the whole project for that name. A test should bind a LookUpEdit to wrapped rows and check that the Item comes back. It should also check that unwrapped rows still cast directly, and that a row of the wrong type still throws an invalid cast.